The main window has no way to reach the EET settings screen. There is no command to open it, and when it is shown the window title falls back to the generic "GalmeRel". Users need to be able to open EET settings from the main window and see the title "Nastavení EET".

MainViewModel exposes one relay command per screen, each calling _navigation.NavigateTo for a view model; NavigateToUsers is one example. A separate switch maps the current view model type to the Czech title shown in the header, and any type it doesn't list falls to "GalmeRel". An EET settings view model exists, but no command in MainViewModel leads to it and the switch has no case for it. That is why it can't be opened and why it would carry the generic title.

I'll follow the existing pattern and add a NavigateToEetSettings command next to NavigateToUsers, plus a switch arm returning "Nastavení EET" placed before the discard case. A generic, reflection-based title lookup isn't worth it for a single screen. The view still needs a menu or button bound to the generated command. I also need to check that EetSettingsViewModel is registered with the navigation service or DI container. A test should confirm that the command navigates to that type and that the title then reads "Nastavení EET".